When a caller asks for the user dictionary with specific users included, those users are added straight into the cached dictionary. They then leak into results for every later caller, even callers who did not ask for them. Included users should appear only in the result for the caller that requested them, and the cache should stay as it was.

Right now, when a cached entry exists, wDict is set to wAlreadyCached.userDictionary itself, not a copy. Later, if aIncludeUserIDs is non-null, AddSpecifiedUser writes each requested user into wDict, which means writing into the cache. The comment even says the included users stay cached for later callers. That is the bug: the result depends on which calls came before.

The fix is to copy into a new Dictionary just before the include loop, and only when aIncludeUserIDs is non-null. Copying there, not at the cache read, means callers with no includes still get the cached instance without an allocation. The copy must keep case-insensitive lookup. I'm passing StringComparer.OrdinalIgnoreCase, assuming that matches how the cached dictionary is built, but that still needs a check. The comment needs rewording too. A test should call with an include list, then call without one, and assert the included user is absent from the second result and from the cache.